The progress and update-description code in LaunchController is hard to read. It uses one-letter locals in the progress method (v, z) and one-letter parameters in getUpdateDes (m, n), and it has a redundant cast. Please clean this up with meaningful names so future maintenance is easier. The visible behaviour must not change: the percentage text, the bar width and the update message should all stay exactly the same.

The progress method computes curr_val divided by _max_val times 100 into a float called v. It truncates that to an int called z and formats it with getShowDes(). It then sizes progCurr to progMax.sizeDelta.x scaled by the same ratio and by 0.99. The names v and z say nothing. The explicit (float) cast on progMax.sizeDelta.x does nothing, because that field is already a float. I'll rename the locals to percent and wholePercent and drop the cast. The arithmetic order stays the same, so a float times an int divided by an int keeps promoting to float exactly as before, and both the truncation and the 0.99 factor are untouched. getUpdateDes takes m and n, which are really the source and target versions. Renaming them to fromVersion and toVersion makes the format string read clearly. The message text stays identical.

Call sites pass these arguments by position, so they probably need no edits. Any named-argument callers would still need a check. A test should check the same input gives the same results. With curr_val 37 and _max_val 100, the text should read "37%" and the bar width should be progMax width × 0.37 × 0.99. getUpdateDes should return the same string for given versions.